Each repaint of the drawing panel, and each export of it to a PNG, creates GDI+ objects that are never released: regions, paths, fonts, brushes, ball images, a bitmap and its Graphics. Over a long session these build up and waste handles and memory. Every one of them should be freed once its drawing or saving is finished.

Today drawingPanel_Paint builds a GraphicsPath plus two regions for the purple intersect fill, a label Font, and a tick Font on every loop pass. It also builds three brushes, three ball images and wb fresh on every paint. None of these is disposed, so each repaint leaves GDI handles for the finalizer to clean up. The image export makes a bitmap and a Graphics, calls the paint handler, saves the PNG, and then leaves both open. I release each object right after its last use: gpath, g1 and g2 after FillRegion, ftn at the end of each loop pass, font after the loop, and the brushes and images at the end of the handler. In the export, g and bmp go only after bmp.Save, because the save still reads the bitmap.

I use explicit Dispose calls rather than converting everything to using blocks. That keeps the paint method's existing shape and makes the change easy to review. The tradeoff is that if drawing throws partway through, the disposal is skipped. I have to confirm that the brushes and images really are created per paint and are not fields reused elsewhere, or disposing them would break the next paint. The same cleanup is happening in the other chart classes. A test should still render and save a PNG successfully after the change.